When DX spotting is turned on, the spot list is placed across the width of the other controls at the bottom of the main window. On a narrow screen its columns are wider than the list. Continent, bearing and distance then fall out of view, so a user has to scroll sideways to read them. All columns should fit within the list's width.

Today ResizeDXSpotting draws the controls below the menu together vertically by a factor k. It then sets the list `c` to span from `left` to `right` in a band of `listHeight` at the bottom. The list's width follows the other controls, but the column widths keep whatever they were designed with. On a narrow screen their sum is larger than the list's client area, and the trailing columns (continent, bearing, distance) get cut off. I could drop or reorder columns, or widen the list. But the window already fills the screen, and every column is wanted, so I shrink them all by the same ratio.

After SetBounds, I add up the column widths. If the sum is more than ClientSize.Width minus 4, I scale each column by (ClientSize.Width − 4) / total, using integer math. The 4-pixel margin leaves room for borders. Because the integer math rounds each column down, the new total never goes over the target. On a wide screen the condition is false, so nothing changes there. The test should check that the sum of column widths is at most the list's ClientSize.Width once spotting is connected.